CoordinateDetailResponseViewModel has no way for callers to create it with a navigation context, either as a blank new record or wrapping an existing coordinate response, while choosing whether dirty-tracking starts immediately. It should support both, with its initialisation running every time, matching the other entity wrappers.

The part of CoordinateDetailResponseViewModel I am editing declares no constructors. The class derives from BaseEntityWrapper<CoordinateDetailResponse>, whose constructor takes the entity, an INavigationContext, a flag that probably marks the entity as new, isStartMarkingDirty, and one more flag that every wrapper passes as true. The label built from City, State and RegionName is computed fresh on each read, so it needs no setup. Any other state still relies on OnInitialised being called, and I need to check that method exists for this class.

I combine the blank-record constructor that SeaRuleRegionResponseViewModel uses with the wrapping constructor the other wrappers use. One constructor builds a fresh CoordinateDetailResponse and passes true for the new-entity flag. The other wraps a given entity and passes false. Both call OnInitialised after the base runs. I am not adding a two-argument convenience overload like the one on HazardsDetailViewModel, so callers have to state isStartMarkingDirty explicitly. That means call sites that construct this view model need a look. A test should check three things. The blank constructor yields a non-null entity. The wrapping constructor keeps the passed instance. Dirty marking follows the flag, and the joined label still skips blank parts.